The calculation schema items object registers a compare-count attribute under a name that probably does not match the field the rest of the system uses for the number of items to compare. That value may then not load, save or bind correctly. The registered attribute name should match the real field.

In the SelsaRo.U8.HR.Performance.BL namespace, this class registers its hr_pf_CalSchemaItems attributes through SetAttrib with typed holders. Text fields get StringEX and numeric ones get LongEx. The compare-count field is registered as "hr_pf_CalSchemaItems-iCompareNum". The sibling names, such as iCancelMostPointNum and iCancelLowestPointNum, describe exactly what they count. The field that counts compared items is most likely named iCompareItemNum in the schema. If so, lookups by that name find no registered attribute, and the value is silently missing or raises an error at access time.

The fix I prefer is to rename the registration to "hr_pf_CalSchemaItems-iCompareItemNum" and keep the LongEx type. Adding an alias would leave two names for one field. I still need to search the project for string uses of "iCompareNum", such as GetAttrib calls, SQL, and UI binding keys, so that nothing keeps the old key. A test should create the object, set and read "iCompareItemNum", and check that the value survives a save and reload.